The HKTAN segment always goes out with segment version 4, even when the bank requires SCA and the version-6-or-higher fields are filled. The header then disagrees with the body. The bank may reject it or misread it. The segment version should match the fields actually sent.

Right now GetHKTANVersion resolves a version from the BPD and the chosen TANVerfahren, and the comment says anything lower is raised to 6. The segment still sets Elements.SegVersion to a hard-coded 4. The resolved version is used only to decide whether the v6 block gets filled, and that happens when hktanversion >= 6 and bpd.NeedSCAHKTAN6orHigher. So a segment can carry v6 content while its header claims version 4. A server that parses by the declared version would then read the fields wrongly.

I'll make the version in the header follow that same condition. When both parts hold, it gets hktanversion. Otherwise it stays 4, so banks that don't need SCA see the same segment as today. I'd rather repeat the exact condition than write hktanversion unconditionally, because the resolved version can be 6 or higher while NeedSCAHKTAN6orHigher is false. In that case the body stays v4, and the header has to say 4 too. A test should cover both cases. With SCA needed and a resolved 6 or 7, the header must carry that number. With SCA not needed, it must be 4 even though the resolved version is 6 or higher.